The batch update and batch delete methods on several service classes report success based only on the last row they touch. If an earlier row fails, the caller still sees true. The paged list queries have a related problem: they sort after the page has been fetched, so the sort order holds only within that page and not across pages.

Wanted: a batch returns false when any item in it fails, and an empty batch still returns true. Paged results are ordered consistently across pages. This matters because callers rely on both the return flag and stable page order.

In this service, UpdateAsync loops over the weldetofoodtaskcategory list and assigns each Update result to _updateResult. The delete method does the same with _delResult, marking isDelete true for each id. Because each iteration overwrites the flag, an earlier failure disappears whenever a later row succeeds. The fix is to AND each result into the flag, which starts at true. An empty list or array still returns true, and a single failure makes the whole result false. The loop also keeps issuing the remaining updates after a failure. That is probably fine, since the current code never stops early either and I don't want to change which rows get written. The comments describing the return value need rewording to match.

In the paged branch, ToPageList runs before OrderBy(a => a.name). The database therefore cuts an unordered page, and the name sort only reorders that slice in memory. I'll move OrderBy ahead of ToPageList so the sort is part of the query and count is still filled by ref. That also drops the extra ToList. The other services with the same pattern need the same two edits. Tests should cover a batch where the first item fails and the last succeeds, which should return false, and an empty input, which should return true. They should also check that the pages taken together come back in name order.